Passwords that contain a space do not survive a save-and-reload. After saving "p w5" for the second team and reopening the form, the mkteam2 box shows only part of the password. The loaded password should be everything after the username on its line, spaces included, so account data is not silently corrupted.

The loader reads each line of taikhoan.txt as "number username password". It splits on every space and uses the third token as the password. The save side already writes the password verbatim, so "5 carol p w5" ends up on line five, as the test expects. On reload, though, the split gives four parts and the box shows only "p". The fix is to cap the split at three parts, so the password is whatever follows the second space. The "fewer than three tokens leave the row alone" rule and the twelve-line limit work the same as before. I also mention the spaces-included rule in the summary comment.

Limiting the split count is the smallest change that fits the format. The username still cannot contain a space, since it is token two. The existing round-trip test should change its mkteam2 value to "p w5". It should then check that the saved file's line five reads "5 carol p w5" and that the reopened form shows "p w5" in mkteam2.